The asynchronous request calls that return a typed object, a DataTable or a DataSet sometimes never call the caller's callback. This happens when the server answers very quickly, and error replies are a common case. The caller is left waiting with no result and no error, so request code hangs until its own timeout fires. Every asynchronous request should reach its callback exactly once, however fast the reply comes back. For example, a DataTable request that the server refuses should still call back promptly with a null table.

Each of the three asynchronous paths works in the same order today. It calls AsyncSend with an internal handler (OnObjectReceived, OnDataTableReceived or OnDataSetReceived). Only after that does it register the caller's callback in callbackContainer, under the packet number plus a fixed suffix from the string table. The typed-object path goes one step further and parks a fresh TResp in pendingReplies under the packet number. The packet is already on the wire before those registrations happen.

That ordering is the bug. Replies can be handled on another thread, which is why pendingReplies is already locked. If the reply arrives before the suffixed callback key or the pendingReplies entry exists, the internal handler finds nothing to hand the result to. The callback is then silently dropped. Fast error replies make the window easy to hit.

The obvious alternative is to register everything before calling AsyncSend. I'd rather not depend on that, because the key is built from esbmsg.PacketID, and I'd have to confirm that the packet number is final before the send. Registration of the internal handler also happens inside AsyncSend, so the two registrations would still be split. I'll hold a single sendLock across the send and both registrations instead. OnMessageReceived has to take the same lock before it dispatches, so a quick reply blocks until registration finishes. I still need to check that OnMessageReceived really acquires sendLock, and that the field is declared and initialised once per instance. The pendingReplies lock stays, nested inside the new lock, because other code probably uses it on its own.

On edge cases: Monitor is reentrant. If AsyncSend ever delivers a reply on the sending thread, or a callback issues a new request from the receive thread, that thread simply re-enters the lock and does not deadlock. I must make sure OnMessageReceived does not hold sendLock while it waits on something the sender needs. If AsyncSend throws, the lock statement releases the lock, and the existing finally in the typed path still runs its cleanup. Holding the lock across the send serialises concurrent senders for that short span, which I accept. The synchronous paths and any other path that sends and then registers should be checked for the same ordering.

A test should force the fast-reply case and check that the callback still fires. AsyncGetDataTable with fields that make the server refuse the request is a good fit. The test waits on a ManualResetEvent for up to 3000 milliseconds, asserts that the wait succeeded, and asserts that the table passed to the callback is null. Before the change this wait can time out. Afterwards it should pass every time.